The example host starts the boot scene and runs the player loop, but nothing plays the game. The printed trace only covers the menu until the frame limit, which defaults to 2000 frames. The run should drive a whole game on its own: click Play, play several levels, pause once, reach game over, enter a name on the local board and open that board. It should then stop and say it finished, which is different from running out of frames.

Right now Main parses --frames, --data and --debug and loads Scenes.First. It then steps frames until the limit or Engine.quitRequested. The only scripted input is a Tab press at the Menu in debug builds. The closing line reads either "[quit]" or "[frame limit]". I want a scripted user that sets each frame's input from what the screen shows. It should live in its own class rather than inline in Main, because the game tests can reuse the same Frame and Click logic to drive play. The host creates one before the loop and calls user.Frame() at the top of every iteration, before the debug Tab handling and the engine step. That way the input is in place for the frame that follows.

The loop also needs a third exit, when user.Done is set. The final line then prints "[done]" between the quit and frame-limit cases. Quit keeps priority because it is checked first. A full game takes far longer than 2000 frames, so the default rises to 12000. I should confirm that this covers the levels up to LastLevel plus the board navigation with some margin. An explicit --frames still overrides the default. The header comment should describe the user's path so the trace makes sense. A test should pin down that a default run ends with "[done]" and not "[frame limit]", with no "[error]" lines.